In the duel scene setup, the local variable that holds the "Generals" transform is named `gen`. That name is too terse to read. It should be given a descriptive name so the init code reads clearly. This belongs to a wider clean-up of vague local names across the project, and behaviour must not change.

The init routine in DuelScene looks up the "Generals" object by name and keeps its transform in a local called `gen`. It then finds "LeftGeneral" and "RightGeneral" under it and reads each one's DuelGeneralController. The abbreviation saves nothing and makes a reader stop to work out what it means. Renaming it to `generals` matches the object it points to. Renaming the static properties LeftGeneral or RightGeneral instead would reach into other code that reads them, such as DuelGeneralController's Start. That is out of scope, so only the local changes.

The rename is purely local. Both `Find` calls and nothing else use the variable, so no other code is affected. The name-based lookups stay the same, and the existing comment about renaming "Generals" still applies. No new test is needed beyond confirming the scene still initialises both generals. The same kind of rename is being made in the other controllers at the same time.